The import tests and the delivery-output tests each build their own copy of the same K001 工事 fixture, and each has its own way of writing an electronic delivery. The two copies have already drifted apart: they differ in the second 橋梁's code, its 上部工 and 径間, the 図面類 rows, and whether the target 工事 K002 exists. The import tests should build K001 and write its delivery exactly the way the delivery tests do. That way, what the import reads back is the same data and output that the delivery tests check.

The import test class has a private Setup that copies the XML and DTD templates into the test folder and starts the application. It then inserts K001 with two 橋梁: B-1 under code 0001 with a 上部工, two 径間 and two 図面類 rows, and B-2 under 0015, 新設, with its own 上部工 and 径間. It also inserts K002 as the 工事 to import into, a location-map IMAGE row, and drawing and photo files under TEMP. Finally it ticks K001 in the 工事 list. Its OutputXml makes deliv/K001 and writes an INDEX_C.XML there from INDEX_C05.XML in Shift-JIS with 工事番号 set to K001. It then drives frmDataOut through pbInfo and pbWrite, confirming frmKouji and closing frmDataOutCheck along the way.

The delivery test class has its own Setup with the same purpose and a comment describing nearly the same fixture, but the data differ. Its second bridge sits under 0001 rather than 0015. It has no 上部工 or 径間 for B-2, no K002, and only one 図面類 row. So the two test classes exercise different data, and an import test can pass against a delivery the delivery tests never produce. The gap exists only because the fixture lives in two places.

I want one fixture, and it should be the richer one, because the import tests depend on the 0015 code and on K002 as the target. I'll move the import version's rows into the delivery Setup, along with the office-columns string as a class constant. I'll update its summary to describe the two 図面類 rows and K002, and widen Setup from Private to Friend so the import tests can call it. Going the other way and having the delivery tests call into the import class would put the fixture under the consumer rather than the producer of the delivery. Keeping a shared helper in the delivery class, the one that writes deliveries, is the more natural home.

I'll replace the body of OutputXml with a call into the delivery tests' output routine on their delivery folder for this test directory. It still returns dir & "/deliv", so the import tests' folder picks are unchanged. That only holds if the shared folder is deliv/K001 beneath the test directory and the routine seeds INDEX_C.XML with 工事番号 K001 first, as the import code did. I need to confirm both in the delivery class before relying on them. The text-delivery import test still drives frmDataOut itself and only switches to the shared Setup with its FileSpec ini edit. The three import tests otherwise stay as they are.

The main risk is the delivery tests themselves. They now see K002 in the 工事 list, a second bridge under 0015 instead of 0001, and an extra 上部工, 径間 and 図面類 row. Any of their assertions that count rows, files or XML elements, or that expect B-2 under 0001, probably need revisiting. Clicking row 0 in the 工事 grid still selects K001 only if K001 sorts before K002, which seems likely but is worth checking.

The tests should pin down a few things. The import tests should still read one facility and then all of them into K002 from the delivery the shared routine writes. They should still read a text delivery, and read nothing when the folder or facility choice is cancelled. The delivery tests, with the enlarged fixture, should still produce the output they expect, adjusted only where the new rows legitimately add to it.